In the wrap-corner drawing code, two local names describe the opposite of what they hold. The variable passed to `WrapCornerGeometry.ComputeFrame` is called `lowerEave`, yet it holds the higher of the two lean-to eave heights, converted to feet. Its comment says the same confusing thing. In the miter-normal calculation, one direction is named `toXx`, which says nothing about the corner it points at. I want names and comments that state what each value is, so the corner geometry can be read and checked without misreading it. The drawn output must stay exactly the same.

The corner setup takes `Math.Max` of `sidewall.FrontWall.EffectiveEaveHeight` and `endwall.FrontWall.EffectiveEaveHeight`, multiplies it by `meters2Feet`, and stores it in `lowerEave`. The comment above it says the higher eave is used as the corner's low eave. That value is each lean-to's high eave, meaning its attachment height, and taking the maximum makes the corner meet the taller lean-to. Whether `ComputeFrame` then treats it as the frame's `LowEave` is its own business. I still need to look at that, but the call site should not name it by a role it may take later. So I'll call it `highEaveFt`. The "Ft" matches `bldgWidthFt` and `sideWidthFt` and makes the unit conversion visible. I'll also rewrite the comment to say the higher of the two lean-tos' high eaves is chosen so the corner meets the taller lean-to. The value and the call to `ComputeFrame` do not change. Only the argument name does.

In the miter-normal method, two horizontal unit vectors start at the miter vertex at (`Ox`, `Oz`). One goes toward (`Ox`, `Pz`) and the other toward (`Px`, `Oz`). The second is already called `toPx`, so the first should be `toPz` to match. The example in the comment refers to the old name, so it has to be renamed there too. Otherwise the worked example, toPz=(0,-1) and toPx=(1,0) giving (-1,-1)/√2, no longer matches the code.

This is only a rename, so no arithmetic changes and there are no new edge cases. The near-zero-width early return also stays as it is. Both names are locals, so nothing outside this file is affected. A test that compares generated corner geometry, or the DXF output, before and after the rename is enough to confirm nothing moved.